The order screens no longer compile against the current business-layer and platform APIs. Several call sites pass arguments with the wrong modifiers or use member names that no longer match. The new-customer PDF export and the order-header save need to build and behave as before, so that the order workflow keeps working on the updated libraries.

In this view model the new-customer sheet is generated by passing _nuovoClienteView.campiNuovoCliente to PdfSchedaNuovoCliente. The header is saved with InsertOrUpdateTestataOrdine, which receives idLiquidazioneGenerata as an out argument. Both call sites disagree with the signatures the current library exposes. The view now gives the customer field collection under the member name l, which is an unclear name but the one available. InsertOrUpdateTestataOrdine now takes that id by ref. The local is already initialized to 0, so switching to ref is legal and changes nothing on our side. The callee may now read that 0, which looks harmless.

I'm only adapting the call sites, not wrapping or renaming the library API. The sibling call sites also need aligning: GetDatiXTestataMinimoOrdineESpeseTrasportoXScontoMedio moves from ref to out, and GetTrasporti now takes an argument. A test should confirm that the PDF path still resolves under baseDirectory with a .pdf extension and that the header save still returns the generated id.